When setWorldUp turns an object so that its chosen axis lines up with the planet's up direction (or against it for objects placed inside), it throws away the object's existing rotation. A tree set to get a random spin around one axis loses that spin, and anything placed at a tilt or a heading snaps to a fixed orientation. The object should end up with its axis facing the right way while keeping the rest of its rotation, including the random spin. That way placed and randomized objects don't all look the same. This should hold for every axis choice, both outside and inside.

Right now each non-default branch of the two switch statements assigns Quaternion.FromToRotation(someLocalAxis, ±gravityUp) directly to transform.rotation. The outside set covers y_up, y_down, x_up, x_down, z_up and z_down, and the inside set is the same with the signs flipped. FromToRotation only returns the delta that carries one direction onto another. Assigning that delta as the absolute rotation treats the object as if it started from identity. So the result has the right-ish alignment only by accident, and any rotation applied earlier is gone, whether it comes from the scene or from the randomizeRotationOnSingleAxis spin. The existing comment on y_up even says the random spin is not kept. That is the bug.

The fix is to treat the FromToRotation result as a world-space correction and pre-multiply it: FromToRotation(axis, target) * transform.rotation. Because the delta is computed from the current world axis (transform.up, right or forward), applying it on the left rotates that world axis onto the target. Everything else about the orientation is carried along unchanged, including the twist around that axis. Multiplying on the right would apply the delta in local space, which is wrong here because the input directions are world vectors. I could also build the rotation from scratch with LookRotation and an up hint. That would still need a way to keep the existing twist, and it would change behaviour more than needed. Pre-multiplying is the smallest change that fits the delta FromToRotation already provides. I'll rewrite the y_up comment to say the spin is now kept.

I need to apply this to all twelve cases so outside and inside stay consistent. The default branch stays a no-op. There is one edge case to watch. When the current axis is exactly opposite the target, FromToRotation picks some 180° rotation axis of its own, so the resulting twist around the target axis is decided by Unity, not by the earlier rotation. That is acceptable but worth remembering. When the axis already matches, the delta is identity and the rotation is left as it is, which is the intended outcome.

The scene setup elsewhere should exercise this. Giving the tree and stalactite a non-trivial starting rotation, such as a tilt, makes the preserved rotation visible. The tree keeps its single-axis randomization flag, so the spin should survive too. The random spin probably runs before the alignment code, but that ordering still needs a look, because the fix only preserves a spin that is already on the transform.

A test should take an object with a known tilted starting rotation and run the alignment for several axis settings, both outside and inside. It should assert that the chosen local axis points along gravityUp or -gravityUp within tolerance. It should also assert that the twist around that axis matches what the starting rotation implies, rather than collapsing to one fixed value. For the tree, two instances with different random spins should end up with different final rotations but the same up axis.